Players can place a construction site on top of an existing building, the workbench or a tree. The data marks these constructions as needing free tiles and no entities or furniture, but placement ignores that. Blocked spots should be refused, and clear ground accepted.

Today `PlacementRequirements` gives `FreeTiles`, `NoEntities`, `InteriorOnly`, `ExteriorOnly` and `NoFurniture` their own bits, 1 << 0 through 1 << 4. The construction data uses those names, including the combined `FreeTilesAndNoEntities` and `FreeTilesAndNoFurniture`. The validity check in `ConstructionHelper`, though, appears to test only the `Require*` and `Obstruction*` flags. The bits the data sets are therefore probably never read, so nothing obstructs a site. I could teach the check to read the five old bits too, but that duplicates each rule. Instead I alias each name to the flag the check already reads: `FreeTiles` to `RequireTerrain`, `NoEntities` to `ObstructionEntity`, `InteriorOnly` and `ExteriorOnly` to `RequireInterior` and `RequireExterior`, and `NoFurniture` to `RequireEntity`. The two combined values then pick up the new meaning automatically.

This only works if the data refers to these flags by name rather than storing raw numbers, and I still need to confirm that. Aliased enum values also format ambiguously, so anything that converts a flag back to a string should get a look. Bits 0–4 become unused. A test should place the town core exterior, a workbench and a tree. It should then check that a bakery:0 site overlapping each one is Invalid, while a site on open ground is Valid.